When the first package is being set up for a filing office (spisový uzel) and no shipments are counted for it yet, the code always tries to create the office's page-counter row. If that row already exists, a second one may be created or the insert may fail. Creation should happen only when the row is really missing.

Right now, when GetPocetZasilekVBalickuProSU(true) returns 0, the code calls CreateBalicekZasilekProSU(true) unconditionally and then sets _stranka to 0. The comment says the create call makes the office row with page counter 0, and says nothing about whether the count call can itself create it. If the count call does create it, the unconditional create duplicates work and probably collides with the existing row. I can't confirm from here what the count method does internally, so I want a guard that doesn't depend on it. Checking PosledniCisloStrankyPodacihoArchuProSU(ixsSpisovyUzel, true) for IsNull tells me directly whether a last-page value exists for the office. I only create the row when that value is null.

I leave _stranka = 0 unconditional, because the caller later relies on 0 as the new-page signal whether or not I created the row. The comment needs updating to say creation is conditional. Tests should cover two cases: a count of 0 with no row creates exactly one row, and a count of 0 with an existing row creates none. In both cases _stranka should end up as 0.